Choosing the eleventh chart in the chart selector does nothing today, so that chart can never be displayed. Selecting it should show that chart's data and hide every other chart, the same way the first ten choices already work.

The chart-selection switch handles indices up to 9. Each case calls HideAllChart, sets its own ShowChartNNN to Visible and raises the change notification for that chart's data property. No case exists for index 10, so picking the eleventh chart leaves the visibility flags untouched. I'll add that case following the same pattern: ShowChart011 becomes Visible and Chart011DataPropertyName is raised. That name is singular, not "List" like Chart010's, so I need to confirm it matches the property the view binds to.

HideAllChart loops while i is less than ChartCount, collapsing _chartVisibility[i] and raising "ShowChart" plus the zero-padded i + 1. If ChartCount still counts ten charts, ShowChart011 is never reset, and it would stay visible after another chart is chosen. I'll make the bound inclusive rather than touch ChartCount, because other code may depend on its value. I still need to check that _chartVisibility has a slot at index ChartCount, or the loop will go out of range. A test should select chart eleven and then another chart, and check that exactly one chart is visible each time.